When someone activates an account with a phone number and another user then signs in on the same device, that phone number is written into the second user's record on the server and shown as theirs. It should stay with the account it was entered for. Signing in after starting offline also records UI-loop errors. The no-internet popup's retry should also handle coming back online while the server still doesn't answer: it should show the lost-connection view, whose "REINTENTAR" closes it once the server responds. After that, login should work. Tests should cover all three.

The phone leak comes from the view model. After login it builds a cuentaCliente and sends it through CoreController.UpdateAccount. Its celular is Telefono.Trim() whenever Telefono is non-empty, and it falls back to AppEnvironment.MiUsuario.Usuario.celular only when Telefono is empty. Telefono is filled on the activation screen and nothing clears it afterwards. The view model probably outlives a single user, so the next account to log in inherits the number. The narrowest fix is to set Telefono to null as soon as cuentaCliente is built. That way the typed number is used exactly once. I prefer this to clearing it in CodeSecurityV2, because every later path that reads it then sees an empty value and takes the existing fallback.

To pin this down, the job 4 test first needs a real activation. It adds an unactivated Cuenta with a unique e-mail, built from a Guid, and a random "55…" phone. It seeds Preferences on iOS and goes through NoConnectionPage's retry to CodeSecurityV2. There it types the phone, taps btnGetCode, reads the code from app.Store.Codigos and fills entryDigit1…n. It asserts that this account is activated with that celular. Before the login, it records the seeded user's own celular. After LogIn reaches Home, it asserts that both the server record and AppEnvironment.MiUsuario.Usuario.celular still hold that value. The unique e-mail and random phone keep the test independent of other runs against the shared store.

The offline-start login should also end with no entries in UiLoop.Errors. ValidatePing dereferences AppEnvironment.LogInCliente, which is probably still null when the ping runs before anyone is logged in. Making that access null-conditional passes a null token rather than throwing. Asserting Assert.Empty(UiLoop.Errors) on the existing test makes any such background exception fail it.

The no-internet popup test currently covers only the network returning. I also want the case where the network returns but the server is unreachable. The base URL appears to be read at start from VELNOBEX_API_URL. So the test calls app.Start() once and captures APIService.API_URL. It points the variable at a port that refuses connections and starts again with NetworkAccess.None. The variable must be restored in a finally block so later tests aren't poisoned. After the network comes back and btnInternet is tapped, the popup should show stackProblemaV. The test then sets APIService.URL back to the real server and taps btnConexion. It expects LoginPage on top before logging in to Home.

A few related fixes belong with this. On the splash-like page, the loader is removed unconditionally even when something else has already popped it. It should only be removed if it is still in PopupNavigation's stack. In the Apple flow, the loader removal moves from before LoginApple to just before pushing Home, so Home never ends up with a loader over it. In the "already registered with Google/Facebook/Apple" dialogs, LoginCompleteEvent fires only when the user picks login. Closing the dialog then leaves LoginPage unable to take another login, so the event should fire either way. The social-login tests should cover both: a re-sign-in with Apple returning the e-mail reaches Home without errors, and after dismissing the dialog the user can still sign in with a password.

Edge cases I keep in mind: an empty Telefono must still fall back to the stored celular. The activated account's celular must be checked before the second login, so the comparison really covers the leak. The env-var override must not outlive the test that sets it.